Opening the item panel shows the type filter but leaves the sort selector hidden, so players can't sort items. Separately, an empty card array only skips equipping when the preserved item exists; with a missing item it falls through and equips onto cards[0].

When the panel is shown, the code activates FilterSelector and deactivates ClassFilterSelector. It never touches SortSelector, so the sort control's visibility depends on whatever state it was in before. Since every show resets to the type filter, I want sorting available in that view too. I'll add one call that activates SortSelector's game object next to the FilterSelector call. I still need to check whether switching to the class filter hides the sort control, because that path might also need updating.

In the card handler, the check is `cards.Length == 0 && item != null`. That means an empty array combined with a null item from FindItemByUID skips the do-nothing branch. Execution then reaches the branch that equips onto cards[0], which probably fails on an empty array. Dropping the null-item condition makes any empty array do nothing. I'll update the comment to match. Tests should cover an empty array with a null item, an empty array with a found item, and a non-empty array, which should still equip.